On the ChooseHero screen, a hero who has finished every normal mission but no hard mission does not show their last mission. The Level info should read the last normal mission, Mission 5-10, so players can see where that hero stands.

In UIChooseHeroManager, the code first asks Data.GetDifficultMissionComplete for the hard list. If that list is empty, it falls back to the normal list. It then checks a second, separate condition: whether the list count equals 50, which it treats as "hard". When all normal missions are done, the normal list that was just loaded has 50 entries, so that check passes too. The code then reloads the legend list and, since that is also empty, the hard list again. That list is probably empty too, so the screen likely ends up with nothing useful to show. The fix is to make the 50-entry check an else-if, so it only runs when the hard list itself was not empty. I prefer this to adding a difficulty flag because it is a one-word change and keeps the flow as it is.

The test starts the game and selects jord. It then saves every mission of every map in Manager.Instance.maps as complete on "normal", loads ChooseHero, and steps the engine once. It asserts that Canvas/Right/Info/Level contains "Mission 5-10" and that no errors were logged.